When a level runs out of moves before its goals are met, it is lost at once and a life is taken. The player never gets the chance, common in this kind of game, to keep playing. The out-of-moves banner already exists, with a coin button, an ad button and a give-up button, but nothing shows it. Running out of moves should first offer extra moves, bought with coins or earned by watching an ad while the daily ad limit allows. Only turning the offer down should lose the level and cost a life.

Right now, when the last move is spent without the goals met, the handler sets `_lost`, writes `LostCondition` into the turn context, calls `LivesHelper.DecreaseOne()` and queues the "LevelLost" animation, all in one step. The dialog manager already has `ShowOutOfMovesDialog` taking a confirm action, an ad action and a cancel action, so the banner is ready. The loss path just never stops to show it.

My plan is to keep setting `_lost` at that point, since it stops the check from firing twice, and then show the offer. Everything after it (writing the lost condition, taking the life, queuing the animation) moves into a `LoseLevel` method that becomes the banner's cancel action. The loss itself still happens exactly as before, only later. The `LevelLost` event doc changes to say it fires only when no moves are bought.

The offer comes from the shop data under a fixed offer id, "301". I read its `CurPrice` for the coin cost and the `PropNumber` of its first prop for the number of moves, rather than hard-coding either. Buying checks `BalanceHelper.GetBalance()` against the price. If there are too few coins, it opens the shop through `MoreBalanceButtonTapped` and passes `OfferMoves` as both callbacks, so the offer comes back once the shop closes. Otherwise it deducts the price and adds the moves. The ad button is offered only when `AdService.Instance` exists and `NPlayer.Instance.GetAdStatus(ADType.ADLessFinger)` says today's cap isn't reached. A finished ad marks the status with `SetAdStatus` and adds the moves, and an ad not watched brings the offer back.

Adding moves raises `board.MovesBought`, which probably feeds the synced result. It also turns interaction back on, refreshes the moves label with `MoveGoal + MovesBought - MovesPerformed`, and clears `_lost`, so running out again shows the offer again instead of being ignored. There is also a path where the extra-moves product is paid on the device while the banner is up. For that I add a public `MovesPaid` that returns false unless an offer is actually waiting, meaning `_lost` is set and no lost condition has been written. When one is waiting, it bumps `SdkPayConfig.Buy_ProductID_extramove_Count`, closes the active dialog and adds the moves. Whoever calls it on the purchase side still needs a look.

The dialog has one flaw I have to fix. The ad button's click handler is always attached and always re-enables board interaction, even when the ad action is null, so a tap would unfreeze the board with no moves given. I'll attach that handler only when an ad action is passed. Existing tests that drove a level to its move limit and expected the loss message straight away now have to close the out-of-moves banner with its close button first.

The rewritten unit test should cover the whole flow on one level. It starts with a balance of 50 and an `AdService` present, then runs out of moves. Confirming should buy the moves, leaving the balance at 10 and `MovesBought` at 5, and play should continue. Running out again with too few coins should open the shop and, after it closes, show the offer again. An ad that isn't watched should give nothing, while a finished ad should bring `MovesBought` to 10 and use up one ad from the daily count. Finally, closing the banner should raise `LevelLost`, take a life and refuse further taps.